On Mono, the small 6×6 selection handles drawn around a control on the template page show up blank, so users can't see which control is selected or where to grab it to resize. The handles need to be visible on Mono, just as they are on Windows.

The handles that colorframe puts on MDIchild are tiny unnamed Label controls. On Windows their text glyph appears, but Mono draws no text in a 6×6 label, so all that shows is the background. I'd rather not change how colorframe builds the handles, and giving each handle a marker name would mean touching it too. So on the form's Load I subscribe to MDIchild.ControlAdded and, for any added control that is a Label with an empty Name, set its BackColor to its ForeColor. That way the handle is a solid block in the colour it would otherwise have drawn.

The filter depends on the real template controls always having a name. They are looked up by 控件名称 through MDIchild.Controls.Item, so they probably do, but this needs a check for anything else added unnamed. A test should check that a selected control shows filled handles and that named labels keep their colours.